The billing panels compare CheckAccess results against bare numbers (hide the step above 2, enable the report picker at exactly 1). Nobody can tell what those numbers mean without digging. The checks should name the access levels they mean, with exactly the same behaviour.

Today this claim-generation step calls CheckAccess("Claim Generation Post", ...) twice. A result greater than 2 hides the control and returns early. A result equal to 1 enables cmbReport. The same literal 2 and 1 appear across the other billing panels, each named by a different security key. The cause is just readability. The numbers stand for access levels, so I'll compare against the named members instead, casting with (int)AccessLevel.READ_WRITE and (int)AccessLevel.READ_ONLY. CheckAccess still returns an int, and I'm not changing its signature.

This only keeps behaviour if READ_WRITE is 2 and READ_ONLY is 1. I still need to check the enum's values before swapping anything. The operators stay as they are: strict greater-than for hiding and equality for the picker. The comments saying "above 2" and "level 1" can stay, since they still match. A test should feed levels 0 through 3 and check that only 3 hides the step and only 1 enables cmbReport.